In the character screen, the equipment list cannot be scrolled. Only the first rows of tiles are reachable, so anything past them (for example a consumable after 35 weapons) is impossible to get to. Dragging the list should scroll it vertically and bring the later items into view.

The host setup builds the character equipment panel with a "ContentSize" child that gets a RectTransform, and it assigns that to the panel's ContentSize. It then adds a CharacterEquipmentContent row template. Nothing ever creates a ScrollRect. The panel probably recycles a fixed pool of rows as the content moves, about thirty going by the test name. With no scroll driving the content, it never moves, so the rows never recycle and later items are never shown.

I'll add a ScrollRect on an "EquipmentScroll" child. I'll point its m_Content at the ContentSize RectTransform and set m_Horizontal to false so it only scrolls up and down. I'll also hand it to the panel's EquipmentScroll field, which the panel probably reads to follow scroll position. Wiring the content lets the scroll move the existing rect instead of my adding a second container. A test should fill 35 weapons plus a ×3 consumable and check the consumable is hidden at first. Then, after dragging the ScrollRect and running a second of engine time, it should be shown.